When a wave spawns, each enemy should receive the level's wave property value, and enemy skill shots should pass their boosted damage to the bullet. Today the value sent in both cases is not the integer type the receiving methods take. The message therefore likely never reaches them: wave scaling may silently not apply, and skill bullets may not get their damage. Spawned enemies, normal and boss, and skill shots from the affected enemies should reliably receive an integer value.

In the enemy manager, both the normal and the boss spawn routines create four enemies around the arena. Each is parented to the manager so that childCount shows when a level is clear. Each then gets BroadcastMessage("SetProperty", Property). The level data row carries Property as a float multiplier, so the manager's Property is probably a float too. The SetProperty receivers on the enemy scripts probably take an int. BroadcastMessage resolves by name and argument type at runtime, so a float sent to an int method likely fails to bind. There is no compile error, and the scaling probably never lands. The enemy skill shots have the same fault: Enemy3, Enemy4 and Enemy6 send Harm * 1.5 or Harm * 1.1 as a double to a bullet SetHarm that takes an int.

I could retype every receiver to take float or double. But that means touching each enemy and bullet script that implements those methods, and the bullet comments already describe SetHarm as taking int. Casting at the call site keeps the receivers' contract as it is and fixes every sender the same way. That covers all eight SetProperty calls across both spawn functions and the three skill-shot SetHarm calls. I still need to search the other senders of SetProperty and SetHarm for the same float/double argument.

The cast truncates toward zero. Harm 11 times 1.5 becomes 16, and a fractional Property is cut to its integer part, which is worth checking against the values in the level data. A test should spawn a wave and a boss wave and assert that each child enemy's SetProperty receiver ran with the expected integer. It should also fire a skill shot and confirm the bullet's harm equals the truncated product.